Two local names in the startup loading code mislead readers. The count returned when the clipboard history is loaded sits in a variable named `ii`, which says nothing about what it holds. The block that restores clipboard listeners calls its path and region "keyboard registrations", yet it reads the clipboard-listeners file. Maintainers want names that say what each value is, so that the loading logic is clear and nobody mistakes the listener file for a keyboard configuration.

At present the history load replaces `MainWindow.ClipboardRawHistoryElements` with a new empty list. It then stores the result of `MainWindow.LoadClipboardHistory(true, sCompletePath)` in `ii`. Only when `ii>0` does it set `NextRowIntoView` to 0 and select that row, because indexing an empty list would throw. The next region is titled "load the keyboard registrations". It takes `File_Path_For_Clipboard_Listeners` into `sKeyBoardPath`, checks whether that file or its "_BAK" sibling exists, and passes the path to `DeserializeClipboardListeners`. Both names hide what the values are, and the keyboard wording points at the wrong concept.

I am only renaming: `ii` becomes `iItemsLoaded`, `sKeyBoardPath` becomes `sListenersPath`, and the region label becomes "load the listeners". I keep the existing prefix style (i for int, s for string) so the names match the rest of the method. Behaviour must not change. The `>0` guard, the `_BAK` existence check and the deserialization call all stay the same, and only the identifiers differ. Every use of each old name has to change within its scope, including the error-handling branch below the deserialization call, which I should scan for any further use of `sKeyBoardPath`. No new tests are needed. The existing behaviour to keep is that no row is selected when the history file yields zero items, and that listeners still load when only the backup file exists.